The walk blend's speed smoothing is off. The average is meant to cover the last animWalkBlendSmooth speed samples equally. Instead the newest sample counts twice and the oldest drops out early. This skews the walk/idle blend after starting or stopping. Each sample should count once.

In updateAnimate, the current velocity magnitude goes into the last slot of smoothingVelArray before the shift loop runs. The loop then copies every slot down by one, so the new value ends up in both the last and second-to-last slots. The sample that was in slot one is overwritten before the sum is taken. The average over animWalkBlendSmooth slots therefore weights the newest speed double. The existing comment even says so. The fix is to shift first and then write the new sample into the freed last slot. That keeps the fixed-size window and the division by animWalkBlendSmooth unchanged.

A test should walk for a while, stop, and check the blend. Once the player is at rest, the window should hold one zero and nine walking samples, given ten slots. The idle weight then follows from an average of 9 * walk / 10, with walkAnimRatio and moveSpeed.